The player's knife never registers a face-to-face stab on the boss, Michrutka. Ordinary enemies and cell door locks can be stabbed, but the boss never reacts to the knife. Stabbing the boss with the knife should work like stabbing any live enemy, so the boss fight plays out as intended.

FoundEnemyToStab collects colliders within stabDistance and skips any that is not a live enemy or a cell door lock. A live enemy currently means a collider on layer 13 whose MainDamageReciever exists and is not dead. The boss tracks his own health rather than using a MainDamageReciever, so he fails that check and is skipped, and the knife never finds him. I don't want to add a MainDamageReciever to the boss just to pass this filter, because his damage handling is his own. Instead, when there is no receiver, I'll fall back to the Michrutka component and treat him as alive while health > 0. The layer-13 requirement, the door-lock path and the 60-degree facing check stay as they are. A dead boss (health at or below zero) must not be a target.

The boss test should stop sending FrontStab directly. It should place the boss close to the player, facing him, then press the attack button and wait until the boss's current action becomes FSReaction. The player must stay the target and the boss's health must remain 100.